Target generation corrupts bad-response markers in several places. With DSL5, when the loud-level curve is extrapolated from the average curve, frequencies flagged as bad responses get a level offset added, so they no longer read as bad. The same thing happens in the NL2 speech-gain conversion, where the 999 marker has LTASS and REUG added to it. Separately, patching a target curve's inputs appears to modify the curve held by the target data. Bad-response markers need to survive intact so that downstream code keeps recognising them and shared target data is not altered.

In the DSL5 loud-level extrapolation, each frequency in compressionThresholds gets targetCurve[frequency] plus levelDifference divided by the compression threshold. When the source value is Constants.BAD_RESPONSE, this produces a number near the sentinel that is no longer equal to it. InteroplateMissing and any later checks then treat it as a real target. The NL2 path has the same problem: speechGainArray holds 999 for frequencies NL2 could not prescribe, and converting insertion gain to real-ear output adds inputLevelCurve and reuCurve to every entry regardless.

I'll guard both places. A frequency that is already BAD_RESPONSE stays BAD_RESPONSE, and any speechGainArray entry equal to 999 is left untouched. The alternative would be filtering bad values out after the arithmetic, but once an offset has been added the sentinel can't be recovered reliably, so the check has to happen before. The NL2 array uses a literal 999. I'll match on that directly rather than assume it equals Constants.BAD_RESPONSE; that equivalence still needs checking.

In the per-input-level loop, GetTargetCurve probably returns the curve stored inside targetData. Assigning targetCurve.Inputs then mutates shared state, so later lookups of the same index see patched inputs. Cloning with CloneCurve before patching keeps the stored curve clean.

Tests should cover three things. An average curve containing BAD_RESPONSE at one frequency should produce BAD_RESPONSE at that frequency in the extrapolated loud curve. An NL2 result with a 999 entry should keep 999 after conversion. Fetching the same target curve index twice should return the original inputs.